The minimum pick-up weight on the printed form comes out blank. The variety cell holds the variety code, but the lookup only matches by variety name, so nothing is found. The weight should be found from the code so the printout shows it again.

Right now, when the print table is built, `good_difference` comes from `GetVarietyMinPickUpByName(Convert.ToString(o[8]))`. That method loops over `DBCache.GetVariety(false)` and compares `v.name` to the value passed in. The same cell `o[8]` is read into `variety_id`, so it probably holds the variety code and not the name. That would explain why it never matches and the empty-string fallback is returned. The fix is to compare against `v.variety_id`. I could change the caller to pass a name, but the row has only the code, so turning it into a name would mean a second lookup for no gain.

The method keeps its name and the `sVarietyName` parameter, so callers compile as they are. I do update the Chinese summary and the inline comment at the call site so they say the lookup is by code. I should check that nothing else calls this method with a real name. The gram-to-kilogram formatting stays as it is. A test should feed a known variety code and expect a value such as "1KG" for 1000. It should also check that an unknown code still gives an empty string.